The runtime classes this code uses, such as Object, StringBuilder, Throwable and the util collections, are referenced through a `pritatix` namespace. The IKVM runtime they are meant to come from exposes them under `java` (java.lang, java.util, java.io), which the existing Signature attributes already use. The references should name `java` throughout these files, so that they resolve against the real runtime and the project builds and behaves consistently.

In this calculator the file imports `pritatix`, `pritatix.lang` and `pritatix.util`. The class derives from `global::pritatix.lang.Object`. The error path for an unsupported detail calculation operator builds its message with `global::pritatix.lang.StringBuilder` before unmapping a BicsProgrammErrorException. The IKVM Signature strings in neighbouring files already spell the types as `Ljava/util/List`, so the root namespace these references expect is probably `java`. I will swap `pritatix` for `java` in the using directives, in the base class and in the StringBuilder. I will not add aliases or a shim namespace, because that would keep two names for one runtime. The operator branching, the fly() call and the "Unsupported detail calculation operator: " message all stay as they are.

The same rename runs across the other files: MokuAccessModeManager's base type and List fields, StateDomConverterServices' Date, StringBuilder, Throwable mapping and ByteArrayOutputStream, and the selector code's IncompatibleClassChangeError. The files not covered here still need a look for leftover `pritatix` references, including odd spellings like `@lang`. `global::`-qualified forms need the same care as plain ones. For tests, the build should succeed with no unresolved `pritatix` references. A test should also check that an unsupported operator still throws BicsProgrammErrorException with the same message text, and that this calculator is still a java.lang.Object.